The group management form displays team members in a format that no longer matches the other team-listing screens. Teams should be shown by their full name, the same way they appear in the other team screens. The confirmation toggle should follow the shared confirmations preference, so that prompts behave the same across screens.

Today the Confirmations property reads and writes the TeamManagementChangeConfirmations boolean preference. The grid row for a CTeam fills column 4 with TeamDisplay using the PlayerMembers option, joined with " / ". Other screens in this change set, such as flight management, tee reassignment, team rename and the group info form, are moving to CTeam.DisplayOptions.FullName. They also move to renamed enum members such as TPPPairingTypes.Players and Teams. I want this form to match them, so I will point the property at TPPGlobalBooleanPreferences.Confirmations and use FullName for team rows.

I am keeping the " / " separator so that multi-member output stays consistent. Player rows and match rows are left alone. I still need to check whether FullName produces text that fits column 4 as well as the member list did. I also need to check that TeamManagementChangeConfirmations has no other callers, because they would fail if that member has been dropped. A test should check that a team row shows FullName output. It should also check that toggling Confirmations here changes the shared preference.